The view test that opens a PNG (a white square on black) hangs under Mono. The file dialog deadlocks while making thumbnails, because the PNG sits in Sky.CatDir alongside other images. The test should run to completion on Mono without changing what it checks.

Right now the test writes square.png straight into Sky.CatDir, probably next to other image files the test fixture puts there. When the test then drives the file dialog into that folder, Mono's dialog starts generating thumbnails for the images it finds and deadlocks, so the test never finishes. The fault is in Mono's dialog, not in our viewer, so the practical fix is to keep the dialog away from any folder full of images.

I'll write the PNG into its own subfolder, "png" under Sky.CatDir, and create that directory before the Bitmap is saved, since it won't exist yet. Whatever later points the dialog at the PNG probably derives its folder from the Png path, but I need to check that it does and doesn't assume CatDir. I'll leave the comment explaining why the extra folder exists. The test should still assert the same location and value behaviour for the square, and it should now finish on Mono instead of hanging.